Thrown missiles ignore the damage of the unit that throws them. The cleric's volley of three does not deal the cleric's Damage to the heads. A cleric's broken aura also regrows and refills five seconds later even after its owner has died. Missiles should carry their thrower's damage, and a dead owner's aura should stay broken.

ReleaseMissleInternal instantiates the missile from MissleSlot and gives it a ballistic velocity that reaches the head in about flyTimeFactor seconds. It stamps only guyId on the Missle component. Whatever damage the prefab holds is what lands, so changing a unit's Damage has no effect on its throws. I'll also set the missile's damage from Damage at release. Then the unit becomes the single source of truth. To keep that working, the scene setup has to seed each thrower's Damage from its missile prefab. The ship's Damage has to be set explicitly. A test should raise the cleric's Damage to 4, fire the three-missile volley, and expect the dragon to lose 12 life.

AuraRegeneration waits 5 seconds, then bails out only on blockAura or when FindAura returns nothing. If the cleric dies during the wait, the aura still regrows. Adding !isAlive to the early exit fixes this. I'd rather do that than stop the coroutine on death, because the check already sits at the point where regrowth happens. A test should break the aura, kill its owner, run past 5 seconds, and check that the aura's collider stays disabled.